In the move craft's size window, pressing Ctrl+V on the size label before anything has been copied pastes an empty clipboard. It overwrites the current size's per-part offsets and scales with defaults: no offset and scale 1. A user who presses paste by accident loses their size adjustments. When nothing has been copied, pasting should leave the size's offsets and scales exactly as they were. This behaviour should be covered by a regression test.

Right now the size window's paste reads whatever its copy buffer holds and writes it into each part of the form for the selected size. If nothing was copied first, that buffer is empty or default-initialised. Applying it gives every part's pos for that size a zero offset and its scale a value of 1, which silently erases the user's work. Since this is the only file changing, the guard probably lives in the code under test or already exists there, and what I add here is the test that fixes the behaviour in place. I still need to look at the size window's paste handler to confirm whether it checks for an empty clipboard.

For the test, I boot the game and open the move craft scene with its windows. I pick size S, look up the form for the current bank and seed the parts list with up to 20 cloned parts so that the rows exist without being in the scene. I set partsNum to 1 and give the first part a distinct offset (3, 4) and a scale of 2 for size S. Then I select the size label's button, hold LeftControl, press V, release the key, and assert that both values are unchanged.

I choose non-default values on purpose. Had I kept the default zero offset and scale 1, a paste of defaults would look identical to no paste, and the test could not catch the regression. I leave other sizes and multiple parts out of the test, because one part at one size is enough to show that nothing was written.